When the embedded resource holding the string data is missing from the assembly, the class fails as soon as any string is requested, which takes down every caller. Missing data should instead give a visible, recognisable placeholder for each requested offset, so the program keeps running.

Today the static setup decodes the resource name and asks the executing assembly for the matching manifest resource stream. It then hands that stream straight to ResourceDecoder.Decode with 97L. If the resource is absent, GetManifestResourceStream returns null. Decode probably fails on a null stream, and a failure during static setup would surface as a type-initialization error on every later call to Get. The blob is not part of the sources, so this is the normal case for our builds, not a rare one.

I only call Decode when the stream is non-null, which leaves data null. Get then checks for null data first and returns "#" followed by the offset. That keeps each missing string distinct and traceable. An empty string or a thrown exception would hide which offset was asked for, or keep the crash.

When the resource is present, decoding and the length-prefix parsing stay as they are. A test should load the class without the resource and check that Get(5) returns "#5" without throwing. Callers that parse or compare these strings still need a look for how they handle placeholders.